In the task-waypoint parsing, a local variable has the same name as the class's turn-point collection field. The two can only be told apart by the `this.` prefix, which makes the code easy to misread and easy to break in a later edit. I want the names to be unambiguous with no change in behaviour.

When a normal task waypoint line comes in, the code builds a local TurnPointStructure named `turnPoint`. It fills in Latitude from `inputStr.Substring(1)`, Longitude from `Substring(9)` and Name from `Substring(18).Trim()`. It then calls `this.turnPoint.Add(turnPoint)` and increments `turnPointNumber`. The local hides the field, so only the `this.` qualifier keeps the call pointing at the collection. If someone drops that qualifier, the call resolves to the local instead of the collection. I'll rename the local to `wayPoint`. That matches the "normal task waypoint" comment and is the smallest change. Renaming the field instead would touch every other use of it across the class, which is a wider edit for no gain.

This is purely cosmetic. Parsing offsets, the Add call and the counter stay exactly as they are. It goes together with similar naming tidy-ups elsewhere, such as the help provider field and the KML icon style locals. A test can check that parsing a waypoint line still adds one entry to the collection with the same latitude, longitude and trimmed name, and that the count goes up by one.